The workflow extensibility handler of 009 cannot be tested end to end against the served sample farm. The test stands start the host and the provisioning engine under Mono with no way to say which account a run acts as. A served farm copies only farm.xml, so the workflow markup the WorkBox administration service returns is missing. The host also cannot be started with nothing but serving, and it waits for exactly two lines of output. Workflow extract and provision tests need a farm that serves its workflow markup and runs that carry a chosen user.

Today Stands.Start runs a program under Mono and passes the farm path through SP_FARM. It has no way to set the acting account, so the engine always runs as whoever the default is. The workflow handler authenticates to the WorkBox administration service with NetworkCredential, and its user name is what Mono's channel will carry. I am adding an optional user parameter that sets SP_USER when given. Making it optional keeps every current caller working unchanged. ProvisioningTests.Run needs to pass the user through as well.

ServedFarm has three gaps. It copies only farm.xml, but the service needs the stub workflow markup, so I also copy every file in stubs/workflows into a workflows folder next to the farm. It always builds the argument string as commands + " then serve". With empty commands that becomes " then serve", so the command chain goes empty only when it is not. It also reads exactly two lines into Log. With workflows loaded, the host probably prints more before it begins serving, and a fixed count would either stop too early or block.

Instead I read lines until one starts with "Serving", using an ordinal comparison, or until the stream ends, so a host that dies early cannot hang the reader. Log then holds everything up to and including that line, and the summary comment has to say so. Existing tests that check Log contents still need a look, to make sure they hold with the extra lines. The new fixture, a ServedFarm with no commands, should show that an extract as a given domain user writes the workflow markup into the template folder. A provision from that template should then carry the same markup back.